Screens reach the shared animator type through long, inconsistent qualified names: one spells it Utility.DORNEMEXUtility.DORNEMEXAnimator, another DORNEMEX.Visual.Anim.DORNEMEXAnimator. These paths are brittle and probably no longer resolve. Every screen should refer to the animator by its plain name, build cleanly, and keep its on, off and interact animations behaving exactly as now.

In this screen, mach_transition_on, mach_transition_off and on_interact each build an animator through the fully qualified Utility.DORNEMEXUtility.DORNEMEXAnimator path. Each passes m_anim, the clip name ("VisualTransitionOn", "VisualTransitionOff" or "VisualOnInteract") and NO_LOOP, and plays it through m_anim_system.PlayTransition with NO_SKIP, but only when alt1_display_visible is set. That nested qualifier ties the code to one specific namespace layout. The options tab root uses a different path, DORNEMEX.Visual.Anim, so the two screens disagree. I will use the bare DORNEMEXAnimator name everywhere, letting using directives resolve it, rather than swap one long path for another that could go stale the same way. I still need to check that this file's usings bring the type into scope.

Other files need care. The mach selection screen gains a using for DORNEMEX.Utility. Its MemCard.MemCardSystem.Save() call then gets fully qualified, probably to avoid an ambiguous lookup. The calendar popup's close_tile and open_tile locals become last_close_tile and last_open_tile, probably to stop them clashing with names in an enclosing scope. The main check is that everything compiles. A test should confirm the same clips still play only while alt1_display_visible is set, without looping or skipping.